In the teardown coroutine of CirclingSpread, the particle system, circle collider and sprite renderer live in locals named a, b and c. That makes the cleanup hard to read and review. They should have names that say what they hold, with behaviour unchanged.

Before the object destroys itself, the coroutine looks up a ParticleSystem in its children and a CircleCollider2D and SpriteRenderer on itself. It null-checks each one, so prefabs missing any of them still die cleanly. It stops the particles, disables the collider and the renderer, waits 2 seconds, then destroys the game object. The logic is fine. The trouble is that a, b and c say nothing, so a reader has to look back at each declaration to know what is being stopped or disabled.

I am only renaming them to particles, circle and sr. Each one is local to this block, so nothing else in the class or project refers to them and no other file changes. I am keeping the null checks, the order of calls and the delay exactly as they are. There is nothing new to test. A quick check that a spread still fades out and is destroyed, including on a prefab without particles, is enough.